The flight log code in the SelnoTix.Domain.ASFlight.FlightLog namespace has accumulated using directives for namespaces it no longer references: service interfaces, geometry, distance, speed, approach units, clustering, web services, versioning, border crossing and the rule engine. They clutter the file, hide its real dependencies and can produce compiler warnings. The file should import only what it uses, with no change in behaviour.

This file sits in SelnoTix.Domain.ASFlight.FlightLog. Besides the System and XML serialization imports, it pulls in aircraft, entity interfaces, route, error handling, mass units and flight specification. It also imports a long tail of namespaces that I believe nothing in the file touches any more: ASInterfaces.ServiceInterfaces, ASGeometry.Geographic, the approach/distance/speed units, ASNumber.Conversion and Clustering, AirspaceBorderCrossing, WebServiceInterfaces, ASWebServices, ASVersioning and the ERuleEngine. These look like leftovers from logic that has moved elsewhere. I'm doing the same pruning in several neighbouring files, alongside a few new adapter and validator interface files.

I'm only removing directives, not adding aliases or moving types, because the goal is purely cosmetic. The risk is an extension method or type that resolves only through one of these namespaces, for example a unit conversion extension. I need to confirm each removed namespace really is unused, and the build is the check. There is no runtime change, so no new test is needed. The existing flight log tests and XML serialization of these types should keep passing unchanged.